The Fatura Final screen, opened from its menu item, does not bill anything. I enter the unit's zona, livro and conta, search for its invoice and press Calcular, and no final invoice is produced. The "Fatura Final calculada com sucesso." message never appears. The result should be that the unit's reading of the month is billed at the tariff into the transition invoice table, as normal processing already does, and that the success message is shown. This matters because final bills for units leaving the service cannot be issued. I also want a test so this does not break again.

In `frmVerifContaGBNovo`, `btn_Fatura_Final_Calcular_Click` has no `Handles` clause, so clicking the button never runs it. Even with the event wired up, the method would still fail. It declares `lOK` and logs "Iniciando o Processamento Financeiro...", but it checks `If lOK` without ever assigning it, so it would always take the failure path. Neither problem is enough alone: the handler has to be bound to `btn_Fatura_Final_Calcular.Click`, and it has to set `lOK` from `ProcessamentoAPI.CalcularFaturaNormalFinal("FORM", istrMesAnoFat, istrTabela, idblPercentual)`. Those fields are probably filled by the search step, but I still need to check that. The mode setup for the final-bill screen also has to hide `btn_Refaturamento_Calcular` and show `btn_Fatura_Final_Calcular`, because otherwise the user may not see the right button.

The controls are declared `WithEvents`, so I use a `Handles` clause rather than an `AddHandler` call in setup code. That matches how the form's other events are wired, and it keeps the binding next to the method.

On the test side, `Processar` currently inserts the `leitmensal` row itself, which is the 3000 to 3250 reading (250 kWh) for unit 830001, and then runs the route processing. The new test needs the same reading without the processing, so I move the insert into a shared `Ler` and have `Processar` call it. The new fact then does four things. It opens `FaturaFinalToolStripMenuItem`, fills `txt_Fatura_Final_Zona`, `txt_Fatura_Final_Livro` and `txt_Fatura_Final_Conta` with 083, 01 and 000001, clicks search, and clicks calculate. The form is closed in a `Finally` block so that a failure in either click does not leave a window open for later tests. Each test ends with `Limpar()`, so the inserted reading and the resulting invoice do not leak into other tests.

The test should pin two things. First, the exact success text must appear in `p.Caixas.Textos`, which proves the handler ran and that `lOK` came back true. Second, `valortot` in `nftransicao` for unit 830001 must equal 200. That value matches what the normal processing test already expects for 250 kWh at 0,80, so it checks that the final bill really priced the month's reading and did not just show the dialog.